Starting a browser sign-in or a fragment/query listener from the login screen freezes the game whenever it is not set to run in the background. The whole client hangs until the browser callback arrives. The game should stay responsive while waiting, and the callback should still be handled.

In MavisIdController, each of the three places that begin an asynchronous listener context (the fragment listener, ListenQuery, and the browser sign-in path) checks Application.runInBackground. When it is false, the code calls result.AsyncWaitHandle.WaitOne(). That blocks the main thread until a request comes in. As a result the UI freezes, and nothing else the player should see before switching to the browser gets drawn. SSOController uses the same pattern and needs the same fix.

Rather than blocking, I can turn on Application.runInBackground in that branch. The game keeps ticking while it is unfocused, so the callback posted back to the main thread is still processed. I can't simply drop the branch, because a paused app would probably never get to handle the callback. The setting stays on afterwards, and I still need to check whether that is acceptable. Tests that reach these paths should first set runInBackground to false, so the branch actually runs. They should check that the click returns, and that the callback is still handled (the page is answered and the log shows the token or the lobby loads). They should also cover starting a second listener after the first.